The parameterless native calls, such as MatchProvider's constructor, build a throwaway null pointer local and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This is noise that obscures intent. The null should be passed directly, with behaviour unchanged, across all affected wrappers.

Today the MatchProvider constructor declares an IntPtr* local set to null, casts it to void**, and hands it to il2cpp_runtime_invoke as the argument array for the parameterless native constructor. The value passed is null either way, so the local only adds clutter. The same pattern shows up in other wrappers, sometimes typed as IntPtr* with a cast and sometimes as void** passed with or without a cast. So the cleanup can't be a single textual replacement. Each call site has to be normalised.

I'll drop the local and pass a literal null. The parameter is void**, so null converts implicitly and no cast is needed. The runtime receives exactly the same argument. Exception handling through intPtr and RaiseExceptionIfNecessary stays as it is. Other methods that take no parameters, such as getters, Show, GoToGame and RemoveFriend, get the same edit. Methods with real arguments keep their arrays. A test should construct the object and confirm the native constructor still runs without raising.